Rewinding an update log during replay does not reliably resume at the requested offset. When a replay reader is told to rewind to a given number of bytes replayed, the next update read should return the byte at exactly that offset. This should hold whether the target is inside the first update record or in a later one. Today replay can resume from the wrong record position, so replayed data is out of step with the log. That breaks repositioning in logged sessions.

In ConfigFile, rewindTo only stores bytesReplayed. The replay path works out the current update record position as a base position plus (iCurrentUpdateRecNumber - 1) * 0xffff, then seeks there and checks for a 0x71 or 0x70 record marker. It uses lFirstUpdateRecPos as that base. I suspect that field moves as replay goes on, so after a rewind the computed position drifts away from the real record start. The stored value, lFirstUpdateRecPosStored, is the fixed start of the first update record, so I base the calculation on it. Also, nothing resets the first-record state on rewind. So I set bFirstUpdateRecReplay to true in rewindTo, which makes the next read redo its first-record positioning instead of carrying on from stale state. That seems better than trying to fix up the mutable field in rewindTo. The record-number arithmetic already assumes fixed-size records from a known start.

The test writes a snapshot, then appends two update records through a read/write ConfigFile. The first record is full, holding 0xffff - 7 data bytes. The second holds the rest of a 71000-byte buffer where byte i is i % 251. A fresh reader then rewinds to 100, which lands in the first record, and to 70000, which lands in the second. After each rewind, readUpdateData must return 4 bytes and the first of them must equal updates at that offset. Doing both rewinds, in that order, on the same reader also checks that a second rewind is not thrown off by state left from the first.